The weight-mode sales screen no longer builds. Its designer-generated setup still assigns English-named members of SystemFont, CornerType, ProductShowType, CategoryShowType and KeyboardType. Elsewhere in the project those enums, along with AuthOperator and OrderRowState, now use Chinese member names, and code outside this file is moving to match. The screen's initialisation needs to use the current member names so it compiles and opens with the same appearance as before: default fonts, the same product-tile and category-button corners, the same product and category display modes, and the same on-screen keyboard on the search box.

The designer initialisation for the weight template sets up productControl1, categoryControl and txtSearch. It assigns enum values using English members. All three font properties on the product control and both category fonts get SystemFont.Default. The product tiles get CornerType.Fillet and the category buttons get CornerType.Square. ShowType is ProductShowType.DisplayImageAndName, ShowCagegoryType is CategoryShowType.Main, and the search box keyboard is KeyboardType.Qwert. Those enums now use Chinese member names, and the matching code shows the same shift for AuthOperator and OrderRowState. So every one of these assignments points at a member that no longer exists, and InitializeComponent stops compiling.

The cause is mechanical. The designer serialises the enum member name as text, so renaming a member breaks every form that stored the old name. There is nothing to redesign here. I only need to retarget each assignment to the member that now carries the same setting.

I could add back English aliases on the enums, or switch the designer lines to numeric casts. I won't do either. Aliases would give each value two names in the property grid and its dropdowns. Casts would hide intent, and the designer would rewrite them the next time anyone opens the form. Writing the same names the designer would produce itself keeps the file stable when it is regenerated.

The mapping needs care. SystemFont.Default becoming 默认 and CornerType.Fillet/Square becoming 圆角/棱角 are plain translations. ShowType and the keyboard are less obvious. DisplayImageAndName is to become 品项全称, and Qwert is to become 中文. Those labels do not read as direct translations. I still need to check the enum declarations to confirm these are the members standing at the old positions or values. Otherwise the screen could quietly change how tiles render or which keyboard pops up. The same goes for CategoryShowType.Main becoming 系统默认. I'm only changing the enum tokens. Colours, sizes, columns, item heights and the search box font stay exactly as they are.

Other places have to follow too. The partial class for this template already uses KeyboardAction.None and HistoryMsgType.WaiMai in place of the old NONE and TELECAT_NOTIFY. The shared sale-screen logic is moving into SaleScreenLogic behind ISaleScreen. Any other template designer that serialises these enums will break the same way, so I should search the project for the old member names rather than trust that this file is the only one. Saved configuration deserves a look as well. If settings hold enum names as strings and not as numbers, values already persisted under the English names may fail to parse after the rename. I need to check how pos_config stores them.

For verification, the main check is that the project compiles and the weight template opens in the designer without serialisation errors. A small test could construct the form and assert the configured values on productControl1, categoryControl and txtSearch. For example, FontSize should be the default font, ProductCornerType and CategoryCornerType should be the rounded and square variants, and Keyboard should be the member the search box is meant to use. If config stores names, a round-trip test that parses the stored strings back into each enum would catch any lingering old names.